The gear, pulley and belt drops cannot be covered by automated tests. Each drop handler returns straight after its licence check, and in the test environment that check refuses. None of the work after it runs: meshing two spurs, opening the gear dialog, opening it on the pulley tab, or starting the belt command on the selected pulleys. That work needs to be reachable on its own so tests can pin down what a drop produces, while a real drop behaves exactly as it does now.

Each of the three drop handlers in Placement follows the same shape. It checks `bIsLic`, exits if that is False, and then runs the drop work inline. The gear path sets up `m_cVecPosition` and `m_cVecRotation` and then either meshes two selected spurs or opens dlgGears. The pulley path does the same setup and then opens dlgGears on the pulley tab. The belt path wraps its body in a second `If bIsLic = True`, which is redundant after the early exit. It builds the belt command from `pDragDropHook.application` and the page, then calls `StartBeltPlacementCMD` with the selected shapes and `RightButtonDown`. Because the work sits behind the check, a test can only reach it through the handler, and there it stops.

I will leave the check in each handler and move everything after it into `Friend` subs: `CreateGears` and `CreatePulley` take the hook, and `CreateBelt` also takes `objICApp1`. In the belt path I drop the redundant inner `If`. The gear and pulley bodies use a local `objICApp`, so each new sub declares its own. I also need to check that the test assembly can see `Friend` members, probably through `InternalsVisibleTo`. A real drop still runs the same code after the check, so user-visible behaviour does not change. The first test should drop a spur on the plate's top face, choose module 2 with 30 teeth, and assert the part name, BOM description, material, density and the pitch and outside diameters.